The legacy GetCommand writes its version so that it does not always come back intact. A version like 201 is sent as "2.0" and is read back as 200, so the minor part is lost. The written version should survive a round trip through CommandMaker, with major and minor both kept.

Today the command line builder divides Version by 100.0 and formats it with one decimal in the invariant culture. Any minor part that is not a multiple of ten is rounded away, so 201 becomes "2.0" and a minor above 9, such as 215, becomes "2.2". The legacy test already expects "2.0" to come back as 200, which suggests the parser splits major and minor. I should write the version the same way: Version / 100, then a dot, then Version % 100. The result is integer text with no floating point and no rounding.

One edge case still needs a look. A minor of 10 or more gives "2.15", and a minor of 10 gives "3.10". I have to check that FromParameters turns those back into 215 and 310, and does not treat the minor as a decimal fraction. A test should send a legacy GetCommand at 201 through ToBytes and CommandMaker.FromBytes and assert that Version is still 201.